Creating an item for a list property through CreateItem immediately inserts it into the list. The caller cannot build or fill the element first and decide whether or where it goes. The commit pipeline also has no way to note, before committing, which items actually carry changes. List-property creation should hand back a detached element of the right type for the caller to add. Commit preprocessing should record that an item holds changes, and committing should clear that record.

Today CreateItem looks at the property's value. If it is an IListMapModelItem, it returns list.CreateItem(), which, as the current summary says, adds the new item to the list. Otherwise it creates an instance of the property's item type and assigns it as the value. I want the list branch to create an element without attaching it. I'll cast list.ItemType to ListMapModelItemType and call ElementItemType.CreateInstance(true), leaving the add to the caller. The receiving property gets a Connect method for that: it adds the item to a held list or sets it as the value. Keeping list.CreateItem() and removing the item afterward would be roundabout and would probably leave modification flags dirty. The summary comment needs rewording to match. Existing callers of CreateItem on list properties probably relied on the auto-add and need checking.

For commit, I'm adding MarkedForCommit to the item and the property internals. PreprocessCommit on the item sets it from ModifiedRecursive. The serializer calls it in its PreprocessCommit and clears the flag next to Modified and NeverCommitted. The property's ModifiedRecursive also honours MarkedForCommit. Tests should check that a list property's CreateItem leaves the list count unchanged and returns the element type. They should also check that the flag is set for a modified item after preprocessing, is unset for an unmodified one, and is cleared after commit.